A few local variables in the warehouse query data-access code have names that hide what they hold. The archived filter keeps the "ShutOut" value in a variable called sHave, declared on one line and assigned on the next. The rights-filter query uses isRightFlag and isEdit for the read-control and edit-rights flags. The names should say what each variable means, and behavior must stay exactly the same.

In the archived-filter branch, the code declares `sHave`, assigns it from `qm.GetDataByID("ShutOut")` on the next line, and switches on it with cases like "否". The name suggests "has something," but the value is the ShutOut setting. I'll call it `shutOut` and initialize it where it's declared. Further down, `QueryCommon.GetRightFlag(data, ref isRightFlag, ref isEdit)` fills two booleans. The first gates the `WarehouseReadRight` clause and the second gates the `WarehouseModalRight` clause. The nearby comment calls them the read and edit flags. `isRightFlag` says nothing useful, so I'll rename the pair to `isControlRight` and `isEditRight` so the two gates read as a matched pair.

This is purely local renaming. The initial values (true and false), the order of the ref arguments, the case labels and the conditions all stay the same. Because only locals change, no caller or other file needs updating, and I'll leave the signature of `GetRightFlag` alone. I see no behavioral change a test could catch. At most, existing queries should produce identical SQL for each combination of flags and each ShutOut value, including the NULL-counts-as-not-archived case.